Synchronizing a folder into the media library has several rough edges. When nothing gets imported, the page still shows its message as a success. A confirm text with an apostrophe breaks the button's script. The sync imports Thumbs.db even though the preview list leaves it out. A file with no extension makes the import fail. Upper-case image extensions such as .JPG are not treated as images, so they get no size or EXIF data. The sync should report failure honestly, match what the preview lists, and handle these file names without errors.

The synchronize handler has an else branch for the zero-result case. There it calls mTips.LoadMessage("SynchronizeFilesError", EnumTips.Success, this). A comment even admits that the message uses the Success tip type. The key is an error key, so the tip type should be EnumTips.Error. That way the user sees the notice as a failure before the redirect back to xUrl("Synchronize").

The confirm attribute on cmdSynchronizeFiles puts ViewResourceText output straight into confirm('...'). A localized string with an apostrophe ends the script string early, and the click handler breaks. I'll pass the text through HttpUtility.JavaScriptStringEncode, which escapes quotes and backslashes for a JavaScript string literal. I prefer that to a hand-written Replace("'", "\\'") because it also covers backslashes and line breaks. The comment above it needs rewording to match. The file probably needs a reference to System.Web for HttpUtility, so I should check the usings.

SynchronizeAllFiles builds its list from Common.Split(dirInfo.GetFiles(), 1, int.MaxValue) and imports everything in it. Its own summary says it does not skip Thumbs.db, unlike the preview. Users see one list in the preview and then get a different set imported. I'll remove entries whose name contains "Thumbs.db", ignoring case, so the count the method returns matches the preview. RemoveAll assumes Split returns a List, which is probably true but needs a check. The summary comment changes too. I'm not sure the preview uses exactly the same test, so that needs a look as well.

In the per-file import, media.Name comes from Path.GetFileName(...).Replace(Path.GetExtension(...), ""). For a file without an extension, GetExtension returns an empty string, and string.Replace throws when the old value is empty. That line sits before the try block, so the exception escapes the import. I'll guard it with string.IsNullOrEmpty and use the plain file name in that case. I'm not changing the replace-every-occurrence behaviour here; the comment about it stays as it is.

The image check uses "png,gif,jpg,jpeg,bmp,webp".IndexOf(media.FileExtension) with a culture-sensitive, case-sensitive match. So "JPG" fails, and upper-case photos never get dimensions or EXIF data. I'll pass StringComparison.OrdinalIgnoreCase. The loose substring matching is outside this task. Tests should cover these cases. A folder holding only Thumbs.db should report zero imports and show an Error tip. A file named "README" should import with its name intact. "PHOTO.JPG" should go down the image branch. The confirm attribute should contain an escaped apostrophe when the resource text has one.